The job card open parameter form has total labels under its item grid for main, alt and sub quantity, amount and grid amount. Nothing fills them from the grid rows. These totals should reflect the current rows, formatted with the configured quantity decimals and two-place currency, so users can check the totals at a glance.

FrmOpnJobCardOpenParam has lblMainQty, lblAltQty, lblSubQty, lblAmount and lblGrdAmt, and KpGridW1.Grid has column tags GrdTag_MainQty through GrdTag_GrdAmount. This form has no routine that sums those columns into the labels. The sibling parameter forms (bundle sale, packing, item purchase and sale, bundle purchase, and the second item purchase form) are getting the same private routine. So I am adding one here with the same shape rather than a shared base-class method. These are separate partial classes with their own label fields, and frmConfigBundle even names its label lblGrdAmount, so a common helper would need parameters for every label.

Each quantity uses its own decimal setting from ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. Amounts use two places. I should check how GridColumnTotal treats empty or non-numeric cells and whether an empty grid gives zero. The callers still need wiring, probably after cell edits, row deletion and load. A test should fill a few rows, blank cells included, and check each label's formatted total.